The score item script decodes player names and loads avatar images using misleading or roundabout code. A variable named userNameBase64 actually holds the decoded plain-text name, a texture variable has the unclear name prest, and a URL string is passed with a stray verbatim-string prefix. Readers can easily misread what each value holds. I want this code to read clearly, with names that match their contents and no redundant steps. Behaviour must stay exactly the same: the same names shown, the same avatars loaded.

In ScoreItemScript, two initialisation paths take the second field of scoreItem and run it through Convert.FromBase64String. They put the result in userNameBase64Arr, decode that as UTF-8 into userNameBase64, and then copy it into userName. Both intermediate names are wrong. The array holds raw bytes, and the string is the already-decoded name, not Base64. In the avatar path, ReadAllBytes is declared on one line and assigned on the next, and the Texture2D sits in a variable called prest, whose meaning is unclear. The WWW constructor gets @imgUrl. On an identifier, @ is just an escape and does nothing, but it looks like a verbatim-string mistake.

I'll rename the byte array to userNameBytes and assign the decoded string straight to userName, in both places. I'll declare fileData with its initialiser, rename prest to tex, and drop the @. I'm not pulling the duplicated decode into a helper. The two blocks are otherwise separate, and this is meant to be a readability pass only. The same pattern of a throwaway string s appears in DCScoreItemScript and ChallengeItemScript, so I'll tidy those the same way to keep things consistent.

Nothing changes at runtime. Invalid Base64 still throws exactly as before, and a missing avatar file still takes the download branch. A test only needs to pin down that a known Base64 UTF-8 name, including non-ASCII characters, still yields the same userName. It should also check that a local avatar file still produces a sprite whose size matches the loaded texture.